Going back from the About screen to the main menu soon after opening About can leave the main menu deactivated, so it shows nothing, not even the high score. Returning to the menu at any time should always leave it fully visible with its high score. Separately, toggling music and sound in Settings, going back and starting a game should land in the game view with the music playing.

MainMenuView probably schedules "SetInactive" through Invoke when it hides, so the object switches off once its fade-out ends. If Escape brings the menu back before that timer fires, Show runs base.Show and refreshes the high score, but the pending invoke still fires afterwards and deactivates the menu. That leaves MainMenuView as the current view while it is inactive. The old test missed this because it waited only 0.5 and never checked the high score label. I'll call CancelInvoke("SetInactive") at the top of Show, before base.Show. I could instead make SetInactive check whether the view is shown again, but cancelling the stale timer where the view comes back is simpler and keeps the hide path unchanged. The test should press Escape, wait 1 so any pending timer would have fired, and then check that the show output lacks LblAbout and contains "LblHighScore: 0".

For the music test, the test scene's MusicSource starts with no clip, so asserting isPlaying on it tells us little. I'll assign musicTitle to music.clip as well. Then I'll extend the flow: toggle music, toggle sound, press Escape and start the game. The test asserts that music is playing and that currentView is GameView, which covers the case where the sound toggle or leaving Settings affects music or navigation.